The storno result state enum uses names that are inconsistent with the other car-insurance API result enums, such as UnsuccessfullRequest (misspelled), UnprocessableEntity and RequestFailureResult. The states should use the shared vocabulary: Failure, GeneralApiError, RequestFailure and RequestTimeout. This keeps the dialog handling uniform and readable across operations.

The storno handler switches on ApiVnpSubcontractStornoResultState. The UnsuccessfullRequest case checks the payload type before reading it, because it can carry either a general request failure or a ContractStornoResult, and it builds a failure dialog from that. UnprocessableEntity opens a GeneralApiErrorDialog, and RequestFailureResult opens a RequestFailureDialog. Those names reflect HTTP or payload details rather than the meaning the dialogs act on. The sync and contract-save enums are moving to Failure, GeneralApiError, RequestFailure and RequestTimeout, so storno should follow. RequestTimeout already matches. The wanted outcome is only consistent names; each case keeps the same dialog and the same payload handling.

I rename the members in the enum declaration and update this switch to match. Every other use of the old member names still needs checking, for example wherever the state is assigned from the HTTP response. A test should confirm that each status code maps to the renamed state and opens the same dialog type as before. It should also confirm that the Failure case still handles both payload types.